Each test class in the test project carries its own copy of the small reflection helpers it uses to reach private fields, methods and buttons on the forms. These include reading and setting fields, calling methods, firing menu handlers, clicking buttons and reading labels. The copies differ slightly in names and signatures, so the same thing is spelled differently from one file to the next. I want one shared set of these helpers that every test class uses, so the tests read alike and a fix only has to happen once.

In this test file there are two private reflection helpers. Aufruf looks up a non-public instance method and invokes it. Menue calls a handler through Aufruf with a null sender and EventArgs.Empty. The dialog, workflow and config-editor test classes each define their own subset of Feld, Rufe, Menue, Klick, Label, Setze and an Alle or alle flags constant, with small variations. Menue, for example, takes a frm_pruefsystem in some classes and a plain object here. Rufe returns void in some and object in others. I'll gather them into one static class in the shared test-support file next to the STA helper. It uses the widest signatures: object for Menue, a Control for Label, and Rufe returning object so callers can assert on results. Each test class then pulls it in with a using static directive. That is less noise than a base class, and the classes already implement IDisposable or other patterns that a base class could get in the way of.

For this file that means dropping Aufruf and Menue and renaming the calls to bild_abholen and Pruefung_save to Rufe. The local Element helper stays, because it is generic over the control type and only this file uses it. The lookup flags go from NonPublic|Instance to Public|NonPublic|Instance. That is a superset, so it probably resolves the same methods, but an overload clash is still worth a glance. No new test is needed. The existing LED and save tests should still pass unchanged.